When a download batch already exists locally, it is skipped but never marked as completed. The overall download can then look unfinished or wait forever. Skipped batches should count as complete. The completed-batch counter should also stay accurate when several batches finish at once.

When batches are built, IsLocalBatchExist decides whether a batch is already on disk. If it is, the batch goes straight into myDownloadBatchs. It gets no AfterDownloadComplete handler and its state is never set to done. Anything that later checks each batch's completion state probably sees these batches as pending. The fix is to call the batch's SetBatchCompleted before adding it. I still need to check that SetBatchCompleted does not raise AfterDownloadComplete or otherwise bump m_ComplateCount, because that would count the batch twice. I also need to check how the overall-completion logic combines the counter with per-batch state.

The completion handler runs m_ComplateCount++ when m_DownloadBatchs contains the model. Batches probably finish on different threads, so the plain increment can lose updates. I'll replace it with Interlocked.Increment rather than a lock, since only the counter is shared here. A test should cover a mix of already-present and fresh batches and check that the whole job ends as completed. A second test should fire many completions concurrently and check that the final count matches.